The enum value pairs passed into mapping parameter components are labelled `description`, but they actually carry the enum member's name. The label misleads anyone wiring up or reading mapping code. The tuples should be labelled to match what they really hold, and nothing else about behaviour should change.

In `EmptyMappingParameterComponent`, both `ChangeMappingType` and `ChangeEnumValues` take enum values as tuples of `(ushort value, string description)`. The string in these tuples is the enum member's name, so the label is wrong. This is the empty component, so it ignores the values anyway. For the names to stay consistent, the `IMappingParameterComponent` interface and every other implementation probably need the same rename. The callers that build these tuples also need a look.

C# tuple element names are not part of type identity. Even so, an implementation whose tuple element names differ from the interface's does not compile, which is why I am renaming everywhere at once. The `DomainTemplates.DomainTemplatesForNetwork.Helpers` using looks unused here, so I am dropping it. This is a pure rename, and tests only need to confirm the enum values still flow through unchanged.